When enrolling, the employee picker opens so the operator can say whose finger was just scanned. If they close it without choosing anyone, the enrollment still goes ahead: the row is saved under whatever employee id was left over, the template is registered, and the ID and finger data are logged. Closing the picker should mean "cancel". Nothing should be saved or registered, and the device should go back to identifying as usual. Otherwise a stray close files a fingerprint under the wrong employee.

In the enroll branch, the code shows `frmlaydulieunhanvien` with `ShowDialog()` and ignores its result. Any exception is caught and shown in a message box. After that it always fills the dataset, builds the row through `FillFingerRow` with `this.input_id`, calls `da.Update`, registers the template via `IdiWrapper.RegisterTemplate`, and logs "ID = …" and the finger data. Nothing tells it whether the picker ended with a choice. So a close, or an exception inside the picker, runs the full save with a stale `input_id`.

I'll keep a `chosen` flag that is true only when `ShowDialog()` returns `DialogResult.OK`, and wrap the whole save, register and log block in it. The exception path then leaves `chosen` false and saves nothing. For OK to mean anything, the picker's choose handler has to set `this.DialogResult = DialogResult.OK` before `Close()`. Right now it only calls `GetData` and closes. A plain close of the window should come back as something other than OK, so it counts as a cancel. I'm keying on the dialog result and not on whether `input_id` changed, because an operator might pick the same employee as last time.

For tests, I'll pull the timer that waits for the visible picker into a helper that takes an action. The existing Job4 test then chooses "1002" and still expects the `SqlException` from the save. A new test clicks `btnEnroll_vein`, closes the picker through the helper, and clicks `btnDocMa`. It should assert that the log has no "ID = " and ends with "IdiWrapperX.StartIdentify Result = OK", which shows identification probably resumes after the skipped save. Separately, I'll make the Job5 test also check that "IdiInit Result = IDWIDI_RESULT_OK" is logged before the server's syntax error. That pins down that loading templates opens a context first.